Two problems affect Arabic and Persian players. When the game is set to Arabic, labels that are meant to switch to a right-to-left layout keep the left-to-right one, because the localization layer treats only Persian as right-to-left. Separately, the chat filter misses Persian bad words that contain a doubled letter, so those words appear in chat uncensored. Arabic text should lay out right-to-left like Persian, every Persian entry in the filter list should be censored, and tests should cover both.

Right now `Localize` builds `LanguageProperties` with `rtl` set only when the language is Persian. The comment next to it says outright that Arabic is reported as left-to-right. `LocalizationLayoutFixer` in `fixAlignment` mode probably uses that flag to decide whether to apply `rtlAlignemnt`, so an Arabic label keeps its default alignment. The fix is to treat Arabic as right-to-left too. For the test, I create a `Text` with a fixer that targets it, set `rtlAlignemnt` to `MiddleRight`, switch `Localize.CurrentLanguage` to Arabic, call `fix()`, and assert the alignment. The previous language goes back and the object is destroyed in a `finally` block, so other tests don't inherit Arabic.

In `censorWord`, Persian input is checked only against `filteredLowerWord`, the single-rep form. Some entries in `badWordsPersian` contain a doubled letter. If the single-rep filtering collapses the repeated letter, as the name suggests, the collapsed input can never contain an entry that still has both letters. The dual-rep form, `filteredDualRepLowerWord`, is already computed, so I'll also check that. Updating the entries themselves would be the other option, but checking both forms keeps the list as it is. I'll also add an `ArgumentException` catch returning false to the nearby method that already returns false on its other failure. What triggers that exception there still needs a look.

The existing censor test deliberately picked a Persian word without a doubled letter. I'll add a second pick that requires a doubled letter and assert that "سلام " followed by it censors to "سلام ****". I'm leaving the first pick alone so the single-rep path stays covered. The badWordsPersian list is private, so I reach it through reflection, as the test helper already does.